The grid sizing helper in GUIHelper overcounts when a GridLayoutGroup uses a fixed row or column count. If the children divide evenly, it still adds an extra column or row, so the computed size leaves empty space. It should round up to whole rows or columns only when needed.

With a FixedRowCount constraint, the helper takes row from grid.constraintCount and sets col to childnum / row plus one. That is integer division with one always added, so 6 children in 3 rows gives 3 columns, not 2. The comment even records this. FixedColumnCount has the same flaw for row. What is wanted is a ceiling division. (childnum + row - 1) / row does that in integers without touching floats. I wrap it in Mathf.Max(1, …) so an empty grid still reports one row or column, which matches the old result for zero children. Probably the callers expect that, since it avoids a zero-sized layout.

The Vertical and Horizontal start-axis branches are not part of this fix. I still need to check whether they have the same off-by-one. Anything sized from these counts will now shrink when the children divide evenly, so callers that padded to make up for the extra row need a look. Tests should cover 0, an exact multiple like 6 in 3, and a remainder like 7 in 3, for both constraints.